The air export shipment editor in the export module needs to refresh its shipment whenever a job is saved somewhere else in the client. Today the shared events have no way to announce a saved job, so the editor cannot listen for one and keeps showing stale data.

The shared events file in CYRETIX.Sequoia.Client.Infrastructure.Events currently holds only the air waybill open request and OpenAirWaybillEvent, a CompositeEvent of OpenAirWaybillRequest that 010's shipment and consolidation editors publish. Nothing in it lets a publisher say that a job was saved. The air export shipment editor wants to subscribe to exactly that, so I need an event both sides can reference. I'll declare JobSavedEvent as an empty CompositeEvent keyed by IEntityIdentifier, next to the existing event. The using for CYRETIX.Sequoia.Common.Domain.Events is already in place, so the file needs no new import.

I'm using the entity identifier rather than the whole shipment as the payload. That lets a subscriber check whether the saved job is its own and then reload it. It also avoids passing a shared mutable object across the aggregator. I'll extend the header comment to name the new event. The part I still need to check is the shipment editor: it should subscribe, ignore identifiers that aren't its shipment, and refresh on a match. A test should pin down both paths, a refresh when a matching identifier is published and no refresh for a different one.